The export, import, preview and send-online screens (ActivityEksport, ActivityImport, ActivityPodglad, ActivitySendOnline) are empty shells. Opening any of them shows nothing. Users need an export screen with one button per document type: orders, stocktakes, fuel station, labels, losses, quantities, picking, markdowns and stickers. They also need a preview list, a manual import trigger, and a way to send a file online.

Right now the four activities have only an Activity attribute and an empty class body. There is no OnCreate, no SetContentView and no view lookups. I'm giving each one a portrait layout and wiring it up. The code has to compile against the Resource class, so the generated resource constants need new entries. Under Id that means nine export buttons (btEksportZamowienia through btEksportNaklejki) and listViewPodglad. Under Layout it means layout_eksport_wybor, layout_import, layout_podglad and layout_send_online. They continue the existing numbering, from 0x7f0300eb and 0x7f040034. Import and send-online reuse ids like button1 and textViewResult. Those probably already exist, but I still need to confirm that, along with textViewInfo.

These values are normally regenerated by the Android build, so they have to match the new layout XML files. Those still need creating, with exactly these ids, or the build or the FindViewById calls will break.

A test should check four things:
- ActivityEksport finds every button.
- The fuel-station button follows Parametry.StacjaPaliw.
- ActivityPodglad inflates listViewPodglad for both the markdown path and the generic path.
- ActivitySendOnline hides its button in demo mode.